The test that checks an open host compliance view picks up newly attached baselines is too indirect. It assigns "Critical Host Patches" and "Non-Critical Host Patches" by calling the baseline manager behind the UI's back, so it never exercises the path a user actually takes. That path is clicking the view's attach link and choosing the baselines in the Attach dialog. The test should drive that real path: open the host's view, attach both baselines through the dialog, and confirm that both then appear in the view that is already open.

Today the test opens the host view through the ShowHostView helper and waits for it to finish loading. It then looks up the host's Vmomi object and calls BaselineManager.AssignToEntity with the keys of the two patch baselines. Finally it waits until BaselinesBindingList holds two entries with a BaselineInfo. That proves the view reacts to server-side changes, but not that the attach link, the AttachBaselineOrGroupForm and its Attach button work. The helper also hides the Control, and I need the control to reach the link label. So I open the view inline: find "Host" in the HostsAndClusters inventory, show its single extension, and pull mBaseDataProvider from BaseComplianceStatusView by reflection.

The Attach dialog is modal, so invoking the link blocks inside its message loop. I can't simply click and then act afterwards. I arm a WinForms Timer ticking every 100 ms. I prefer it to a background thread because its ticks run on the UI thread inside the modal loop, so touching the grid and buttons is legitimate. The group wizard test takes the same approach. On each tick the timer looks for the open form, finds mBaselinesGridViewEx, and maps rows to AttachBaselinePO filtered by name. The grid may populate asynchronously, so the timer acts only once exactly two matching rows exist. Then it stops itself before ticking the check states and clicking mButtonAttach, so it never fires twice.

I raise the click by reflecting OnLinkClicked with the first link, which matches what a real click dispatches. Once it returns I dispose the timer. The final wait stays the same. A test should pin down that both baselines show up in the already-open view after attaching through the dialog, without any manual refresh.